When a boss encounter starts, the boss can miss timer notifications that fire before its own start-up has run. Its state logic then begins late or skips early ticks. The boss should react to every timer tick from the moment it exists, so its behaviour is timed correctly.

Right now the boss subscribes BossState to Singleton<GameCore>.Instance.TimerNotify inside Start. Start runs only before the object's first update, after the other objects in the scene have had their Awake. If GameCore raises TimerNotify in that window, the boss never hears it. This probably happens when the boss is spawned or activated in the same frame the encounter begins. Moving the subscription into a new Awake closes that window, because Awake runs as soon as the component's object is created or first activated.

I leave the EntityHealthChange subscription and the GetComponent/camera lookups in Start. The question is whether BossState touches weapon, coll or camera before Start has filled them in. If an early tick can reach those fields, BossState needs a null guard, so I still need to check it. GameCore also has to exist by the time the boss's Awake runs. I also need to check whether the boss ever unsubscribes. A test should spawn the boss, step the host through the first timer tick, and assert that the boss's state reacts to it without recording exceptions.